In the menu shop, the Kits and Props category buttons have each other's captions: switching language puts the "prop" text on the kit button and the "kit" text on the prop button. Each category should show its own translated name so players can tell them apart.

Right now ChangeLanguage fills lbkit from langpack["prop"] and lbprop from langpack["kit"]. The doc comment even presents this as deliberate: the kit and prop labels take each other's keys. In the menu scene setup, lbkit is the caption on the "Kits" category button and lbprop is presumably the one on "Props", so the swap reaches the player directly. One option is to leave the code alone and swap the two values in every language pack. I won't do that, because it keeps the wrong key names spread across all the packs and makes any future pack easy to get wrong. Mapping each label to its own key is simpler.

So lbkit will read "kit" and lbprop will read "prop", and the comment drops the cross-key note. It still says every key must be present. I need to check that each language pack actually defines both "kit" and "prop" with the intended meanings. If some pack was written to match the old swap, its two values have to be switched. A test should load a pack whose "kit" and "prop" values differ, call ChangeLanguage, and assert that the Kits button shows the "kit" value and the Props button shows the "prop" value.